Slice deletion and negative-end handling on the wrapped list of IOperationResult are wrong. Removing a slice with a positive step deletes the wrong elements, because later indexes are not adjusted as earlier items shift. With a step of -1, the block that gets deleted starts at `start` instead of ending there. A negative end is resolved one past where it should be, so with Count 5 an end of -1 becomes 5 instead of 4. Callers using Python-style slices need these to match the usual slice semantics so the right items are removed and read.

Today `MpRemoveItems` assumes callers pre-adjust indexes for shifting. With step -1 it calls `RemoveRange(start, length)`, treating `start` as the lowest index. With any other step it loops with `RemoveAt(x)` and advances `x` by `step`. For a positive step, though, each `RemoveAt` shifts everything after it left by one. Stepping by `step` therefore overshoots the original positions. Removing every second element starting at 0 would hit originals 0, 3, 6 rather than 0, 2, 4. Adding `step - 1` keeps the walk on the original positions. A negative step walks downward, so earlier removals don't disturb lower indexes and the step can be used as given.

For step -1 the slice runs downward from `start`, so `start` is the highest index of the contiguous block. The range to remove begins at `start - length + 1`. I keep the `RemoveRange` fast path rather than sending it through the loop, because the loop would also be correct but slower. The doc comment and inline comment need rewriting so they no longer claim callers must pre-shift indexes.

Separately, a negative end currently gets `Count + 1` added to it. It should get `Count`, matching from-the-end counting. The existing clamp to `instance.Count` stays afterwards.

Tests should pin down several cases. Step 2 from 0 on a list of 6 should remove the original elements 0, 2 and 4. Step -1 with start 4 and length 3 should remove originals 2 through 4. Step -2 should remove the expected elements. An end of -1 on a list of 5 should resolve to 4.

Callers that currently compensate for the old behaviour probably need a look.